In the model-loading code, the array that `Mesh.FromFile` fills with extended materials is called `tex`. That name reads like a texture array, and it sits right next to a real `textureList` of textures. This makes the loop that builds materials and textures hard to follow. I want the variable to say what it holds, with loading behaviour unchanged.

Right now the loader declares `ExtendedMaterial[] tex`, passes it as the out argument of `Mesh.FromFile`, and then uses it everywhere. It sizes both `textureList` and `materialList` from its length. It copies each `Material3D` into `materialList[i]`, and it reads `TextureFilename` to decide whether to load a texture with the prefix or leave a null slot. The code itself is correct; the name just misleads. It suggests `tex` holds textures when it holds material descriptors, and it even invites you to confuse it with `textureList`, whose indices must line up with the subsets `Render` draws.

I'm renaming it to `extendedMaterials`, which names the type and the plurality and avoids a shorter name that might clash or stay vague. The same cleanup is happening in the other loader that used `md3Mtrls`, so both read the same way. Every use of the local has to change together: the declaration, the out argument, both array sizes, the `Material3D` copy and both `TextureFilename` reads. Nothing outside the method refers to it. No new test is needed; building the project and loading a model with a textureless material should still leave a null texture slot.